Most items in the editor and help menus have no tests, so nothing checks that each one opens the right window. There is also a real gap: with an empty database, no template configuration is selected, yet Export Pictures still tries to open the export window with nothing to export. In that state it should do nothing and leave the main window usable. Opening the gradients editor also needs to work reliably.

Right now, ExportPicturesToolStripMenuItem_Click builds an ExportPicturesForm from MainFormManager.SelectedConfigurationKey() and shows it modally without checking anything. When the database is empty, SelectedTemplateConfigurationIndex is probably negative, so the export window gets a key for nothing. PreviewForm already needs a selected template configuration before it exports, so I'll use the same rule here: if the index is below zero, the handler returns. I could disable the menu item instead, but then I'd have to keep its enabled state in step with every change to the selection. A guard at the single entry point is simpler and matches PreviewForm.

Covering the menus turns up DatabaseGradientsForm restoring its filter with a plain And. That evaluates FilterGradientsComboBox.Items.Contains(selectedCategory) even when selectedCategory is Nothing. I'm not sure Items.Contains handles Nothing cleanly, so I'll switch it to AndAlso to short-circuit the check.

The tests need a way to dismiss modal dialogs, because PerformClick blocks inside ShowDialog. A WinForms Timer with a 50 ms interval keeps ticking inside the modal message loop. On each tick it records the type name of every modal form in Application.OpenForms and closes it. One test starts on the sample data, clicks the ten editor and help items in order, and asserts the exact sequence of form names, from RandomizationRulesForm to AboutForm. It disposes the timer and closes the main form in a Finally block. A second test starts from an empty database in a fresh working folder, clicks Export Pictures, and asserts that no modal form is open and the main form is still enabled.